The parameter of SProperties.Equals is named spp, an opaque abbreviation that reads poorly at call sites and in tooling hints. It should get a conventional, self-explanatory name, with the explanatory comment kept in step, so the equality contract is easier to read and maintain.

Equals(SProperties spp) checks equality ignoring order. It first compares mProperties.Count. Then, for each key of this instance, it requires that key in spp.mProperties with an equal value. The comment explains why this is enough for order-independent equality. It also notes that the argument must not be null and that this overload does not override object.Equals. The behaviour is fine. The problem is the name spp, which says nothing, while "other" is the usual name for the second operand of an equality method.

I am only renaming the parameter, updating every use in the body, and changing the comment so it names the same identifier. The logic, the null precondition and the U1 return marshalling stay exactly as they are. C# callers that pass the argument by name, such as spp:, would break. That is probably rare, but I should search the project for it. No test is needed because behaviour is unchanged, though existing equality tests should still pass.